The null-guarded navigation properties on this setting-pipe class (the owning activity, its well section, and the casing string) each carry a redundant explicit cast on their null branch. This adds noise to the code. The properties should read cleanly while behaving exactly as they do now.

Right now RigActivity, WellSection and CasingString each check whether the owning RunCasing (or, for WellSection, the RigActivity) is null. When it is, they return a null cast to the property type, such as (RigActivity)null. Otherwise they return the matching member of the owner. The casts are not needed: the other branch of each conditional already has the property's type, so a bare null converts to it. The casts are probably left over from older compiler rules or a habit, and they clutter otherwise simple getters.

I am only dropping the casts. I am not rewriting the getters with the null-conditional operator, because that needs a newer language version, which I have not confirmed this project targets. I am also keeping the `new` modifier on WellSection, since it still hides the base member. Behaviour must stay identical. A test should check that each property returns null when the owner chain is broken and returns the linked object when it is intact.